The curve page does not build as one consistent form. Its partial class files refer to the communication interface through two different, incompatible sets of names: one file uses an upper-case PMBUS/CANBUS/UART style, another uses older UART, power line and USB names. The model label code also does not compile reliably inside the form. The goal is for every part of the curve page to agree on one interface type with UART, PMBus and CANBus members, so that choosing a communication type still drives polling, frames and the model label as before.

In setCommunicationType I pick the command object and timer intervals from the interface name. A name containing "PMBus" uses cPMBusCommand with setCommunicationTimer(120, 50). A name containing "CANBus" uses cCANBusCommand with the same intervals. Anything else falls back to cUartCommand with setCommunicationTimer(250, 100). Each branch also stores communicateBy through an EnumCommunicateBy value. Elsewhere in the class, detectCharger and the F2 mode setup switch on CommunicateBy.sbpUart, powerLineCommunication and sbpUsb. The new handlers, such as CommunicationTimer_Tick, busAddress and curveItemCount, compare against CommunicateInterface.Uart and CommunicateInterface.PMBus. These are three names for one field, so the partial class cannot compile.

I am standardising on CommunicateInterface, with Uart, PMBus and CANBus members, because that is what the new code and IsCommunicationModeMatch already use. The mapping follows the F2 bytes each case sends. Uart takes the old sbpUart slot ({&HF2, &H1, &H0, &H0}). PMBus takes the old powerLineCommunication slot (&H81, with nextAddress starting at 64, matching busAddress adding 64). CANBus takes the old sbpUsb slot (&H82, nextAddress 0). In this file the change is a straight rename in the three branches, and the timer values stay exactly as they are. The old enum declarations probably need to go, or at least stop being referenced, and I still need to search the project for any leftover EnumCommunicateBy or CommunicateBy uses.

The second problem is Left(HomePage.modelComboBox.Text, 9) in the four series branches (5/6, 7/8, 9/11 and 10/12). Inside a class that inherits Form, Left binds to the control's Left position property rather than the VB string function, so the call is wrong. Qualifying it as Strings.Left keeps the intended first-nine-characters behaviour without renaming anything. Mid and Right calls elsewhere in the form may need the same care.

A test should cover the three cases. A "PMBus" name sets communicateBy to PMBus with 120/50 timing, a "CANBus" name sets CANBus, and any other name sets Uart with 250/100. It should also check that for series indices 5 through 12 the model label shows only the first nine characters of the home page model, including names shorter than nine characters.